The page context menu code that fetches the static page source and opens the source window does not build against the project's target framework. It needs to build again. The behaviour must not change: a failed or empty fetch still opens the window with empty source text.

The continuation after the source fetch checks `t.IsCompletedSuccessfully` before it reads `t.Result`. That property exists only on newer runtimes, so the build probably fails because the project targets .NET Framework. The equivalent check is `t.Status == TaskStatus.RanToCompletion`. I'll keep the existing `!string.IsNullOrEmpty(t.Result)` check after it. Using `t.IsCompleted` alone would be wrong: a faulted task counts as completed, so reading `Result` would throw an AggregateException on the UI path. Checking `!IsFaulted && !IsCanceled` as well would work, but the Status comparison is shorter and says the same thing. I need to confirm that `System.Threading.Tasks` is in scope for `TaskStatus` in this file.

The `using WebAction.部件工具类` directive looks unused here, and that namespace is probably being reorganised elsewhere. I'll check that nothing in this file uses its types before I drop it. Tests should cover three cases. A faulted fetch and a canceled fetch should each open the window with empty 静态源码. A fetch that returns an empty string should do the same. A successful non-empty fetch should pass its text through.